Pricing simulator sales transactions created from this code are always stamped with the current UTC time, even when a simulation is run for a specific date. The stored simulation date/time, and the simulation name built from it, should reflect the date the simulation is meant for, so that price results line up with that date.

Right now the method sets SimulationDateTime on _retailPricingSimulatorSalesTransaction from DateTimeUtil.utcNow() inside the ttsbegin block, before Insert(). The method already has a `date` value in scope, and that is the one the simulation should run against. Pricing that depends on effective dates would probably evaluate at "now" rather than at the requested date. SimulationName is built by concatenating "GALLALIN ", the stringified SimulationDateTime, a space and a random positive int. Because it reads the field after assignment, it follows the new value with no separate edit.

The fix is to assign `date` to SimulationDateTime instead of utcNow(). I still need to confirm that `date` is a utcdatetime-compatible value and not a plain date that needs converting, and whether callers ever pass an empty value. In that case falling back to utcNow() might be needed. A test should create a transaction with a past date and assert that SimulationDateTime equals it and that SimulationName contains that timestamp.